Uploading a PDF whose file name already exists silently replaces the stored document and adds another register row for it, so the earlier record now points at different content. The register should refuse the upload and tell the user. The page should also send visitors without a login back to the login page, and the page-count and status dropdowns should not pile up repeated items.

Today the upload branch checks only the extension and then the page-count and status dropdowns before saving into the "PDF file" folder. Nothing looks for an existing file, so a second upload with the same name replaces the first file's bytes. I'll add a branch between the extension check and the dropdown check. It tests File.Exists on MapPath of the combined path and shows "Bu adda fayl artıq yüklənib!". I'm rejecting instead of renaming or overwriting so each row keeps pointing at its own content. The test should upload different bytes under the same name, then assert the message, the unchanged file bytes and a single grid row with that name.

Page_Load only redirects when the referrer is empty. A visitor with any referrer but no login gets in, so I'll also redirect when Session["User"] is null. The sibling pages need the same check. The handler near line 219 calls senedreg and loadData, then inserts the drpSehSay and drpSts items again without clearing them, so the lists grow on every call. Clearing both lists first fixes that.